The `Create` method in the thickness display code uses opaque local names: `flag` tracks whether a thickness display was actually produced, and `num` holds the elapsed time. Anyone reading or maintaining the method has to trace every assignment to learn what these variables mean. Give them names that state their purpose, without changing behaviour, so the method is easier to follow and safer to edit.

`Create` starts a boolean at false. It sets it to true after `CalculateThickness` finishes, resets it to false if `Session.Current.Interrupted` is set or no connected mesh was built, and only calls `Update` when it is still true. Both branches of the outer conditional then copy it into `result`. The name `flag` hides all of that, so I'll call it `created`, which matches what the method returns. The unsigned value taken from `GraphicsScene.Stopwatch.ElapsedMilliseconds` minus the start time is the elapsed duration, so `elapsed` fits better than `num`. It is assigned but not read anywhere in the method. I'm leaving it in place rather than deleting it, because this is meant to be a pure rename.

Both variables are local, so no callers or other files are affected. I only need to make sure every read and write in the method is renamed consistently. The `Update` call, the interruption check, and the return value should behave exactly as before. A test would check that `Create` still returns false when there is no connected mesh or the session is interrupted, and returns true and updates the display otherwise.